Several model source files carry using directives that nothing references, such as alias lines for PGA segment types and imports of unrelated namespaces. They clutter the headers and trigger unused-using warnings. Trim them so each file imports only what it uses, with behaviour unchanged.

This input file in RALLEFEN.VELNELIX.CBPModel.ABI.Input opens with aliases mapping _12, _21, _23 through _27, _29 and _E1 to types under Segments.ABI.PGA or Segments.ABI. The body probably no longer uses those short names. The _E1 alias looks redundant anyway, because the file already imports Segments.ABI, though that depends on what _E1 is. I plan to drop all nine aliases. I will keep the imports of ABI.Input.PGA, Segments.ABI and System.Collections.Generic.

The main risk is that a body reference still relies on one of the alias names. Because _E1 is re-imported through Segments.ABI, removing its alias might also turn an unqualified _E1 into an ambiguous reference. A full build is the real test here, and it should show no new errors or ambiguities. Serialization output should be identical. The same clean-up goes across the sibling files, removing the unused Attributes, FORWARD.Segments and similar imports.